Four of the XML read routines in the FDTProfibusDeviceTypeIdentSchema namespace collect the RegExpr child elements into a local list named `list0`. The name says nothing about what the list holds, so the reading code is harder to follow than it needs to be. Each time someone reviews or debugs one of these routines, they have to trace back to the declaration to learn what `list0` is. Please give this local a name that says it holds the RegExpr items. Behaviour, the XML format and the public surface must not change.

Each of the four reader routines works the same way. It declares a local `List<FDTProfibusIdentSchema.RegExpr>` called `list0`, and then, unless the element is empty, loops over `reader.Read()`. On an Element node whose LocalName is "RegExpr", it calls `SerializerHelper.ReadNew(list0, reader)` to add an item. Other node kinds and other names go down the other switch branches. When the loop ends, it sets `this.profibusident_RegExpr = list0.ToArray()`. The logic is fine. The only problem is the name: `list0` reads like a placeholder and gives no hint of what it collects.

The fix is to rename the local in all four routines. `regExprs` fits: it is the plural of the element name the list gathers, and it sits well next to the field `profibusident_RegExpr` that receives the array. I am not renaming the field or changing the type. The field is probably used outside these methods, maybe by the serializer setup or by callers, so renaming it would reach beyond this file. That is a separate decision from tidying a local name.

Each routine has three uses of the name: the declaration, the argument to `ReadNew`, and the `ToArray` call at the end. I need to change all three in every routine. If I miss one, the build breaks, which is at least a loud failure. Each `list0` is scoped to its own method, so there is no shadowing and nothing from an outer scope is captured. Using the same new name in all four methods is fine for the same reason.

I could also pull the duplicated read loop into one shared helper, since the four bodies look nearly the same in the parts I am touching. I am not doing that now. It would change the structure, and the `default` branches and the code before the list declaration may differ in ways I would have to check carefully. A rename only has to be correct, and reviewers can see at a glance that it is.

For edge cases, nothing changes in behaviour. When `isEmpty` is true the list stays empty and the field still gets an empty array, not null. Unknown child elements still go to the existing default branch. The order of the RegExpr items is still the order the reader meets them. `WriteXml` does not use this local, so the write side is untouched. No other code file needs to change, because the name is private to each method.

No new test is strictly needed for a local rename; a successful compile already confirms all references were updated. If these readers have round-trip tests, they should keep passing as they are. If they don't, a worthwhile test would read an element with several RegExpr children, one with none, and one self-closing, and check that `profibusident_RegExpr` keeps the items in order and is an empty array, not null, when there are none. That would guard against later refactors of these routines, including the helper extraction I am leaving for another time.